The configuration readers, such as ReadSASettings and ReadOOBSettings on the WCDMA, LTE and NR configs, always return false, even when they have filled every setting. Callers can't tell a good read from a bad one. They should return true once a read completes, and false when nothing is read (for example, an unrecognised direction). The tests should check that return value.

In the WCDMA config, ReadSASettings starts bResult at false, and its own comment says the value never changes. So it returns false after filling FE, OBW and the other blocks, ending with the DL spurious pair in TxSpuSettings. ReadOOBSettings behaves the same way. The LTE reader keeps result false on both the DL and UL branches, and another reader does the same with retVal. I'll set the flag to true at the end of each completed read. In LTE I'll set it inside each direction branch rather than before return. That way a direction that matches neither "DL" nor "UL", such as lowercase "ul", still returns false, because Equals is case-sensitive. I'll also update the stale WCDMA comment.

In the tests, the existing calls get wrapped in Assert.True for the WCDMA SA and OOB reads, the NR OOB read, and the LTE DL and UL reads. The LTE "ul" case gets Assert.False, which pins down that an unmatched direction is reported. Callers that ignore the return value probably need a look later, but their behaviour doesn't change.